After a medicine search with no match, the storage management window should open the add routine for a new Western or Chinese medicine. It currently relies on a selected grid row, so it can fail instead of opening the add form.

Today, after a search, the code reads the BarCode cell (Western tab) or the ID cell (Chinese tab) from SelectedRows[0] of dgveStorageManage or dgveStorageChsManage. If that value is empty, it calls Add or AddChs. The existing comment simply assumes a selected row exists. But having rows in the grid does not guarantee any row is selected. With an empty SelectedRows collection, indexing [0] throws, and the add routine for a new medicine never starts.

I understand ShowData and ShowChsData to always leave at least one row, a blank one when nothing matched. That still needs a quick look in those methods. If it holds, reading Rows[0] is reliable and needs no dependence on selection. It is also the right row to check, because the blank placeholder is the first row. I'll update the comment to state that assumption. A test should run a no-match search on each tab with no row selected and expect Add or AddChs to be called. It should also check that a matching search does not open the add routine.